The Seabed implementation accessors in the StandardDomain model carry a lot of clutter. Files such as ModelCalibrationOperationSeabedImplAccessor import many namespaces they never use. Their classes and nested QueryProcessor types are also marked ExcludeFromCodeCoverage, and some carry redundant Description attributes. The suppression hides this code from coverage reports, so nobody can tell how well the query processing is tested. The wanted outcome is that these files import only the namespaces they need and appear honestly in coverage results, with no change in behaviour.

In ModelCalibrationOperationSeabedImplAccessor the using block pulls in Toolkit.Lookup, Toolkit.Services, two Exception.Services namespaces, Common.Expression, StarfishServiceClient, Messages.Generated, File, Common.Attribute and Migration. Those imports are probably unused, since nothing in the accessor or its nested QueryProcessor needs them. The nested QueryProcessor, which derives from SingleBranchOperationSeabedImplAccessor.QueryProcessor, is marked ExcludeFromCodeCoverage. The same pattern appears in sibling files: WellOptimizerOperationSeabedImplAccessor, PerforationAnalysisOperationSeabedImplAccessor and FluidLinkSeabedImpl carry the attribute, and some also have a Description attribute that just repeats the XML summary.

I am dropping the attribute from the QueryProcessor class and trimming the using list to what is actually referenced. I am deliberately not adding coverage exclusion at the assembly level or in a runsettings filter. That would keep the code hidden, which defeats the point. Removing a using can break the build if an extension method or attribute type from that namespace is still referenced in another part of a partial class within the same file. I need to compile each trimmed file and check for extension methods in particular.

Across the other files the same removals are needed, both the class-level and nested-level attributes and the Description attributes. Removing Description could matter if anything reads it through reflection, so that still needs a look. There is no behaviour to test directly. The check is that the solution builds cleanly and the existing tests still pass, and that coverage reports now list these QueryProcessor classes, with their real coverage figures, instead of omitting them.